The hosted game scene is missing several things players expect. The score object shows nothing, and there is no target score. Stage-result cell types do not draw. A cell's floating score has no label to write into. Item slots show no counts. The friends' ranking sorts ascending, so the lowest score comes first. Ranking rows show no names, and nothing boasts about friends passed once the result closes. Shop payments also need the game scene's helper present. All of this should work the way the editor-built scene would, so the game plays and reads correctly under the host.

Today the game scene's builder creates several objects that exist but are never wired up. `logic.objectScore` is a bare child named "Score" with no label, so the running total never appears, and nothing shows the target score. `GameCellScore` gets a `UILabel` on its object, but `labelScore` is never assigned, so the floating per-cell score probably has nowhere to write. Inventory slots are built with a collider but no count. The ranking grid sorts by "maxScore" without `sortDescend`, so it comes out ascending, and its rows carry no name.

For the score, the `Label` helper already binds a child label to a data container and member, as the "Stage" label does. I'll point "Score" at `logic.gameFactors` with "finalScore" and keep its game object as `objectScore`. That way whatever shows or hides `objectScore` still works, and the object now renders the value. A sibling "Target" label on `gameFactors` with "targetScore" covers the goal. For `GameCellScore` I'll assign the added `UILabel` directly to `labelScore` rather than add a second label. The slot template gets a "Count" label bound to the slot's "itemInstance.itemCount". Every slot cloned from the template inherits it, so the count follows each slot's own item instance. I'm also updating the inventory comment to say the bar holds counts and that undo comes first in the item manager's order.

The stage result's three cell types are built today as plain `Build.Child<UICellType>`. I suspect `UICellType` draws through a `UISprite` on its own object rather than being a widget itself, so it needs a sprite beside it. That guess needs a check against the component. A small `CellType` helper that builds a `UISprite` child and adds `UICellType` to it keeps the three calls identical and avoids repeating the chain. I could put it inline in each call, but three copies of the same chain invite drift.

The ranking needs `sortDescend = true` so the best score leads. Each row needs a name, and the framework's `DataLabel` already reads "friend.name" off a row container, as the invitation list does. The board also needs a `RankEffectLogic` under the root so the boasts over passed friends can run after the game result closes. The scene likewise gains an `AlvaraHelper` child. The item side says it locks the shop's input while a payment runs, and that only works if the helper exists in the game scene. I'm putting it right after `UIRoot` so it is there before anything else initialises.

The `UIDlgActionList` prefab setup also comes out of this registration. Its action button, dialog link and label need to be handled elsewhere or are no longer wanted. I still need to confirm where that dialog gets its button so the action list doesn't end up without one. Other registrations now live in separate partial files for items, social and framework scenes. `DialogPrefab` stays as the shared loader they call.

A test should load the game scene and check the following. `objectScore` carries a label showing `gameFactors.finalScore`, and a "Target" label shows `targetScore`. A spawned cell score's `labelScore` is non-null. Each inventory slot shows its item's count. The ranking orders the highest "maxScore" first and names each friend. `AlvaraHelper` and `RankEffectLogic` exist under the root. It should also check that the stage result's three cell types each sit on an object with a `UISprite`.